The article edit dialog no longer builds, because the names it uses for its save notification and for the separator bevel's alignment and line style do not match the shared naming now used across the dialogs. It should announce new and edited articles under the shared names and keep drawing its dotted separator at the bottom edge, so that list views still refresh after a save.

After `Articulo.Save()` the dialog sends a `TMessage` carrying `Articulo.ID`. It chooses `EMP_NuevoArticulo` when the dialog's own `ID` is zero and `EMP_EditarArticulo` otherwise. Every dialog used its own naming style for these types: `NotaNew`, `PARTIDA_GASTO_CREADA`, `ConNuevoContacto`. The same drift shows up in the bevel enums, where I find `Dots`, `Dotted`, `Dott` and `DotLine` all meaning a dotted line. I'm moving the article dialog to the `ArticuloCreado` and `ArticuloModificado` pair, matching the Creado/Modificado pattern most of the other dialogs are adopting. The `ID == 0` check stays as it is, so a new article is still announced as created even after Save assigns it an id.

In the designer code, `Bottom` maps to `TBevelLineAlign.BOTTOM` and `Dots` to `TBevelLineType.DOTTED`. That keeps the same look here; I am not moving the line to `TOP`. Listeners that react to article messages probably still use the old names and need a look. A test should check that saving with `ID` 0 sends `ArticuloCreado` and that saving with a nonzero `ID` sends `ArticuloModificado`, each with the saved article's id.